The loop in the generic list control that merges listed items back into the collection names its variables as if every entry were a company invoice. The control handles any BaseObject, so those names mislead readers. Rename them to describe generic list items, with no change in behaviour.

Right now the loop walks lvItems.Items and casts each item's Tag to BaseObject. It looks that object up in items by Id, adds it if it isn't found, and records the Id in selectedItemsAfter. The logic is fine. The names companyInvoice and invoice are the problem. They suggest this generic control only deals with invoices, which could mislead anyone who maintains it. I'll use listedItem for the object taken from the list view and existingItem for the result of FindById. That keeps the contrast between "what the list shows" and "what the collection already holds".

This is a pure rename, so casts, the null check, Add and the selection tracking all stay the same. The nearby code in the same sweep gets the same treatment: the pair from selectedIds, decimalValue, action in the singular, and a local without the field-style underscore. A test here only has to confirm that merging and selection tracking behave as they do now. Items not yet present get added, and every listed Id ends up in selectedItemsAfter.